The Modbus slave has three faults. IsStart reports the opposite of its name: false while the slave is running and true after End. Every exception response for an unhandled function code carries the preset-multiple-registers code plus 0x80, not the requested code. Calling Start twice starts a second receive thread. Masters need accurate state and correctly coded exception frames.

IsStart currently returns _Opt_ExitCode directly. That flag is false after Start and true after End, so the property is inverted. Its own comment even documents this backward behaviour. The existing test asserts the wrong values to match. I'm returning the negation instead of renaming or flipping the flag, because the receive loop probably depends on _Opt_ExitCode keeping its current meaning. The same flag also lets me guard Start: if the exit flag is already false, the slave is running, so Start returns early and no second thread is created. The guard runs before the port close and reopen, so an extra Start call leaves the port untouched.

In SendExceptionResponse, the default branch hardcodes PRESETMULTIPLEREGISTERSCODE.FUNCID + 0x80. It should use ExceptionResponseInfo.FunctionCode + 0x80, the same way the byte is cast. The test flips both IsStart assertions: true after Start, false after End. It also sends an exception for function 0x2B and expects 0x07, 0xAB, 0x01 and the two CRC bytes, so the default path now echoes the caller's code.